The circle-line and ellipse-line intersection helpers (GetCrossPoint and GetEllipseCrossLine) fail on vertical segments. Computing the slope divides by zero, so the results are garbage or infinities. Vertical segments are an ordinary input, and both helpers should return the correct crossing points for them, or null when the line misses.

Both helpers turn the segment into y = ax + b (or y = mx + n) by dividing the dy by dx. When edx == stx in GetCrossPoint, or px2 == px1 in GetEllipseCrossLine, that division has a zero denominator. The doc comments already say so: one warns that a vertical line makes the slope infinite, and the other says the line must not be vertical. I'll branch before the slope is computed. For the circle, x is fixed at stx, so (y − cy)² = r² − (stx − cx)². If that is negative, return null; otherwise return cy ± the root. For the ellipse, (y − k)² = b²(1 − (px1 − h)²/a²), and I return null when that factor is ≤ 0. Each branch solves for y directly instead of rotating or swapping axes, which keeps the existing quadratic path for non-vertical lines as it is.

I'll keep each helper's ordering in the vertical branch: the circle gives +dy then −dy, and the ellipse gives the lower point then the upper. I'll also update both comments. The tests should pin down exact points with integer roots. For the circle centred at the origin with r = 5, x = 3 should give (3, 4) and (3, −4). For the ellipse centred at (1, 0) with a = 4 and b = 2, x = 1 should give (1, −2) and (1, 2).